The coral trickster's poison cloud does not poison properly. The player-poisoned marker it leaves on the player fades out and destroys itself after a short time, so the poison stops on its own. The marker should stay on the player until the cloud itself removes it, so that the poison actually hurts.

PoisonCloud currently hands PoisonPlayer a playerPoisonedPrefab made with Fading("PlayerPoisoned"). Fading adds a FadeOut with a time of 0.5 and destroy set to true. So the marker put on the player probably disappears after half a second, before the poison does any harm. The game code most likely expects PoisonPlayer to own that marker and remove it itself. I'll build a plain "PlayerPoisoned" prefab with just a sprite (Sprite(poisoned)) and no FadeOut, and pass that in. The stun stars are a short effect that should fade, so they stay on Fading.

I won't tweak the fade time, because any timer would still end the poison separately from the cloud. Creating the poisoned prefab before the cloud prefab shouldn't matter, but I should check that Build.Prefab tolerates it. For a test, the enemy-kind test should require that the coral trickster leaves the player below 150 health, since it only poisons and cannot pass just by moving.